When a boss dies, the video sometimes reaches Discord before the boss death embed. This happens when other messages, such as chat lines, are ahead of the embed in the server's send queue. The game that uploads the video waits for the server's acknowledgement, but the server sends that acknowledgement as soon as the embed is queued, not when it is actually sent. The embed should always appear first and the video after it.

On the client side, ReleaseDeath's first call from a worker thread waits up to 5 s for MarkPosted, so the video upload follows the embed. On the server, BossAnnouncer.Send and the peer RPC handler call Post and then Acknowledge straight away. Post only enqueues the webhook message, so a backlog in the server's sender, for example chat held back by a minimum send interval, lets the video overtake the embed. The fix belongs on the server. Post should report whether it actually queued something. If it did, the acknowledgement waits until Discord has answered. The answer comes on the sender's thread, so the key goes into a locked Sent queue, and a new BossAnnouncer.Tick drains that queue on the main thread, since the RPC must go out from there. Tick has to run on dedicated servers too, next to PlayerNotifications and ReportScheduler. When nothing is queued (feature off, empty URL, duplicate key), Post returns false and we acknowledge immediately, so the client never waits for nothing.

In this client file, only the comments on Posted, ReleaseDeath and MarkPosted change, from "queued" to "sent". The 5 s cap still bounds a stalled server. A test should queue several chat lines behind a slow send interval, kill Eikthyr, and assert that the embed arrives before the video.